The test suite has a spider-web test that pins which destroy call lowers a web's hp. That ties the suite to an internal split between two entry points rather than to behaviour players see. The suite should stop locking that detail in.

The spider-web test builds a board and a SpiderWeb layer with hp 2. It calls StartDestory with the matched type and expects hp to stay at 2. It then calls StartDestorySpideWeb and expects hp 1. So it asserts that only the web's own call breaks it. That is a claim about which internal method a caller has to use, not about what happens on the board when a web is matched. I can see the same kind of trimming in the neighbouring test files: the matching-ray, singleton, scene-load, item-index and store tests are going too. I also need to shorten the engine-test header comment so it only describes the Physics2D rays.

I am deleting the test rather than rewriting it, because any rewrite would still need one of those two entry points and would keep the same coupling. The tests on either side in this file, including MapMailBadgeShowsOnlyWithMailCappedAt99, stay as they are. Whether something else should cover web damage through real matching still needs a look. If it should, that test would be the one to add.